The UI tests drive the wizard through a line-based command protocol, but a control can only be named by a single word. Many controls are found by their visible text, such as the CD track checkboxes "Track 1" and "Track 2" or captions with spaces, and those cannot be clicked or read today. I want the protocol to accept names and values that contain spaces, so the upcoming CD track-list and ripping tests can address every control. The existing wizard tests should keep passing under the new form.

The driver reads one command per line and splits it on spaces with a limit of four words. That is enough for "click KEY", "get KEY PROPERTY" and "set KEY PROPERTY VALUE" as long as KEY is one word, and the limit keeps spaces inside a set value. But KEY may be a visible control's Text, and a command like "get Track 2 Checked" splits into the wrong parts, so the driver looks up "Track" with property "2". The CD tests I am writing need to click and query the track checkboxes by their text, so this has to work.

Quoting or escaping would be heavier than the problem needs. A field separator that never appears in control names, property names or the values under test is simpler, so I will split on '|' with no limit. Every field, the value included, can then hold spaces. The new catch is that a value containing '|' would be cut up. That is acceptable for now, but worth remembering. A bare "message" still splits into one word and behaves as before.

Wizard.Click and Wizard.Get build commands, so I will change them to join with '|'. Tests that pass raw strings to wizard.Until or wizard.Send, like the ones in this file, must be rewritten by hand too, or they would hit the driver's fallback answers instead of failing clearly. I will also update the driver's doc comment. The existing language and association tests should behave exactly as before under the new syntax. The CD tests should confirm that a spaced key like "Track 2" can be clicked and read back.